When the player comes within range and is seen, the patrolling robot should stop patrolling and start attacking. Today the switch turns patrol off but enables a different AI component than the one the robot carries, so it just goes idle.

In PatrolAndAIswitch.Update, when the player is closer than switchingScriptDist and the first raycast hit's root is named "soldier3rdPerson" or "Player", the script disables EnemyPatrolAI and enables EnemyAI. The robots in the level are built with RobotAI as their combat behaviour. So GetComponent(typeof(EnemyAI)) probably returns null, and the cast-and-enable either throws or does nothing. Either way patrol is off and no attack AI runs. The fix is to look up and enable RobotAI in that branch, and to update the comment so it says RobotAI. The distance check, the raycast, the name test and the "beyond range only patrol is re-enabled" branch stay as they are.

I still need to check that nothing else in the project references EnemyAI. A test should load the level, move the player inside 30 units of the robot with a clear line of sight, and then assert that EnemyPatrolAI is disabled and RobotAI is enabled.